The node class carries fields with opaque names: cip for the spring supports, cir for the freedom case, and cis, civ and ciu for attached members and plates. Code that reads or writes supports is hard to follow. The fields should get descriptive names, and behaviour should not change.

Today StructNode keeps its spring stiffness in a field called cip, next to clearly named ones like m_restraint and m_connectedCurves. The IFC import sets node.cip when any stiffness is above zero. The IFC export and the Strand7 parser read or fill the same field. The name tells a reader nothing, and it is unclear why it is spelled that way. I'm renaming it to m_support to match m_restraint. The other short names get renamed in the same pass: cir becomes m_freedomCase, and cis, civ and ciu become m_connectedBeams, m_orientedBeams and m_connectedPlates. The class doc comment has to follow those renames.

This is a pure rename, so the guard and the six-argument StructNodeSupport construction stay exactly as they are. Every reference has to move together: the copy constructor, the attribute import, the StrandNode constructors, the parser, the IFC writer, and the round-trip test. Further files probably touch these fields too and still need a look. The existing test already checks that all six spring values survive a write and read, and it should pass unchanged once it uses the new name.